The unit tables claim that the program keeps its values in m, kN, kPa and m/s. The calculation code actually holds them in cm, daN, daN/cm², daN/cm³ and cm/s. Every value shown or typed in a chosen unit is therefore converted by the wrong factor.

A few dimension aliases also point at the wrong dimension. Small quantities such as a soil's d50 are shown in the project's normal unit and come out as unreadable tiny numbers.

The wanted outcome has three parts. Values must convert correctly between the program's unit and the user's unit. Small quantities should appear in the smallest unit available for their dimension. A round trip between two equal units should leave the value exactly as it was.

Today the table of units gives each dimension an index-0 entry with factor 1.0, equal to its index-1 entry except for velocity: m for length, kN for force, kPa for pressure, kN/m³ for unit weight. Index 0 stands for "the unit the program keeps values in", and Converti multiplies by the source factor and divides by the target one. The quantities the program holds are in cm and daN, though. So a length of 250 (cm) is read as 250 m, a pressure in daN/cm² is read as kPa, and so on. The fix is to make index 0 describe reality. I keep every factor expressed in m, kN, kPa and s, and change only the symbol and factor of the index-0 entry: cm at 0.01, cm² at 1e-4, cm³ at 1e-6, kg at 1e-3, daN at 0.01, daNcm at 1e-4, daN/cm at 1.0 (which equals 1 kN/m), daN/cm² at 100, daN/cm³ at 1e4 and cm/s at 0.01. The selectable units from index 1 onward keep their positions, so saved conventions and the Unita* enumerations stay valid. Acceleration, time, angle and inverse pressure keep their index-0 entries; whether the program really holds them in m/s², s, degrees and 1/kPa still needs a look.

The dimension enum has three aliases that sit on the wrong value. LengthL currently equals Lunghezza, c_Cinematica equals Velocita and p_PesoVolMassa equals Massa. I'm moving them to AngoloPiano, Lunghezza and PesoDiVolume. Their names are unclear to me, so I'll check the callers to confirm each one means the dimension I'm assigning.

For small quantities I add a helper that scans the selectable units, from index 1 upward, and returns the one with the smallest factor. It returns 0 when the dimension has no entry. Ties keep the first index because the comparison is strict. I use this in IndiceTipologia when the type is Piccolo; other types still go through the system's symbol lookup. Another option is to give each dimension a fixed "small" index by hand. I prefer the scan because it follows the table automatically if units are added. For length the scan picks mm, for velocity mm/s, and for pressure kPa.

Converti gets a short-circuit: when both factors are equal, v comes back untouched. Index 0 now often duplicates a later entry, such as cm at 0 and 2 or daN at 0 and 2. A multiply-then-divide by 0.01 can drift in the last bit, and a user who types 12.5 and sees 12.499999… is not acceptable.

The input controls only convert if they know their quantity. The tower dialog builds its CtrNumero fields without a grandezza, so they show raw program values. I'm giving its Numero helper an optional grandezza and passing unit weight and pressure for gamma, fck and fcd. Other dimensioned fields in that dialog, and other dialogs, probably need the same treatment and still need a look.

Tests should pin down several cases. Converti(1, Lunghezza, 0, 1) must equal 0.01. Converti(v, Lunghezza, 0, 2) must return v bit-for-bit. One daN/cm² must convert to 0.1 MPa, and daN/cm must convert to kN/m one-to-one. IndiceUnitaMinima should give 3 for Lunghezza, 1 for Velocita and 0 for Nessuna. IndiceTipologia with Piccolo on a length should give the mm index, and other types should be unchanged.